Bradesco payments paid with a 44-digit barcode get the wrong agency, the wrong account and the wrong free-field segment. The computed agency and account check digits also come out wrong. Only the 47-digit typed line gives correct results. Separately, when a return file is read, the payment amount in the history text is taken from the wrong columns. As a result, remittances carry bad beneficiary data and the history shows amounts that do not match what was paid. Both the 44-digit and 47-digit forms should give the correct agency, account and digits, and the history should show the real payment amount.

For Bradesco (bank code "237"), the code reads the agency at offset 4 for four characters and the account at offset 23 for seven characters, whatever the length of the input. Those offsets fit the 47-digit typed line. They do not fit the raw 44-digit barcode. In the barcode, the 25-character free field starts at index 19, after the bank, currency, check digit, due-date factor and amount. Within that field, Bradesco puts the agency first and the account at index 36. I will choose the offsets by length: 19 and 36 when the length is 44, and the current 4 and 23 otherwise. The 47-character path then stays exactly as it is.

The same mistake appears further down. For 44-character input, compCodigoBarra is taken as Substring(18, 25), which starts one character too early and takes in the last digit of the amount. It should start at 19. I will leave agenciaCodigo, read at index 4, alone, and only check that it still matches what the caller expects. In the weighting helper below it, the starting value of auxiliar is 7, so the weight sequence is off by one. I believe this is why the agency and account check digits are wrong, even when the inputs are right. Setting it to 6 should line the weights up, but I still need to confirm which callers use that helper and that they all want the same sequence.

In the return-file reader, the comment says the value sits at positions 194–203 as ten digits taken from valorPagDec. The layout sum it gives, 165 + 8 + 8 + 8 + 1 + 4, ignores a ten-character field that comes before the amount. The payment amount itself is fifteen digits written from pagamento.ValorAPagar, starting at 204. I will read Substring(204, 15), keep the division by 100, and rewrite the comment to match. I should look at RegistroTransacao to confirm that field width and position.

Tests should cover four things. A known Bradesco 44-digit barcode and its 47-digit typed line must give the same agency, account and check digits. compCodigoBarra must equal characters 19 through 43 of the barcode. A return line with "000000000012345" at 204 must show 123.45. Any short or malformed inputs that reach these Substring calls should get a look as well.